Converting a latitude/longitude into world coordinates goes through a projection method with the bare one-letter name `B`, reached from run setups and settings through `W()`, and in some places through `Cq()`. Nobody reading or writing callers can tell that it turns a geographic point into a world position. The call needs a descriptive name so that geographic placement code reads clearly and is harder to misuse.

In this file, three places turn a geographic point into a world position through `runSetup.W().B(new AldaLix.GeographicPoint(...))`. One builds a `DoubleVector3` from `lat`, `lon` and `elev`. One reprojects a vertex when `IsGeographic()` holds and a run setup exists. One reprojects associated node locations, and without a run setup the comment says latitude and longitude come back unprojected as x and z. Each site keeps only `x` and `z` from the result and supplies its own elevation. The behaviour is fine; the trouble is that `B` says nothing about what it does. I'm renaming it to `GeographicToWorld` on the projection type rather than wrapping it in a local helper. A wrapper would leave the cryptic name in place for every other caller.

Because this is a rename on a shared type, every caller in the project has to move with it. That includes the expression evaluator using `Cq()`, the move-to-address commands, the vertex editing code, the route containers and `MapTileManager`. The compiler will catch any I miss. Argument order (latitude then longitude), null handling and the x/z usage stay the same at each site. A projection test that gives the same output for a known latitude/longitude pair before and after is enough.